The test host's tap command presses buttons that a real finger could not reach: hidden ones, ones with their collider switched off, and ones lying under a shown cover such as the fever bar. Tests therefore pass for UI states the player can never reach. A tap should only hit buttons a player could actually tap, and otherwise report that no such button exists.

Right now FindButton first calls GameObject.Find(name) and returns that object's UIButton if it has one. Failing that, it returns the first UIButton whose methodToInvoke matches. Nothing checks whether the button is shown or enabled. Once the scene builder binds the hero panel's unlock and active buttons straight onto the real m_BtnHeroUnlock and m_BtnHeroActive objects, a tap on a hidden active button or a spent unlock button would still fire. The invincible button under the fever bar's m_BtnDisable cover would fire too.

I am dropping the GameObject.Find shortcut because it can hand back the first object with that name even when that object cannot be tapped, and stop the search there. Instead I scan every UIButton, match on name or methodToInvoke, and take only one that is tappable. That means its renderer is null or enabled, its collider is null or enabled, and no cover for its name in Scene.Covers is activeInHierarchy. A null renderer or collider counts as tappable, so the plain generated buttons still work. Tests should pin down "no button" for _invoke_Invincible while the cover is shown, for role3_active before the hero is unlocked, and for role3_unlock afterwards.